The legacy bridge does not follow the tracker manager's status changes, so the sensor and probe readiness, detection quality, tip count and probe position it reports to callers go stale. It should track status from creation until cleanup, and stop following it once it is cleaned up.

Right now the constructor allocates the unmanaged buffers for probe position, direction and the last measured values, but nothing subscribes to the tracker manager's StatusChangedEvent. The status fields that the entry points read are therefore never refreshed. Cleanup only frees memory, so nothing there tears down a subscription either. I want the bridge to subscribe in the constructor, right after the buffers exist. The handler writes into those buffers, so subscribing any earlier would be wrong.

GetTrackerManagerGui() can return null, so I subscribe only when it returns a manager, and I set mEventConnected when I do. DisconnectEvents checks that flag, so calling it with no subscription does nothing, and calling it twice is harmless. Cleanup calls DisconnectEvents before it frees the buffers. That way no late status callback writes into memory that has already been released. The handler, mpTrackerManagerGui_StatusChangedEvent, probably calls UpdateStatus. I still need to check that the handler and the mEventConnected field exist in the bridge's other files.

Tests should cover three things. A status change after construction should update the reported values. After Cleanup, status changes should no longer reach the bridge. A missing tracker manager should neither throw nor subscribe.